The CRM activity type chooser no longer builds against the updated shared chooser base class and the platform helpers it depends on. It still expects a paned main area, a location button, a selected-id field, a modal-push hook, a sort call that takes a column object, and file dialogs that return the path by reference. The chooser needs to work on the current APIs without losing what it does today. The move up and down buttons must still sit beside the grid. Types must stay ordered by their # column. Export, import, edit and delete must keep working.

Right now the constructor calls InitializeGrid and then detaches `tblGrid` from `hpnMain`. It builds a small table holding `btnMoveUp` and `btnMoveDown` and puts it in the paned second slot with `Pack2(tab, false, false)`. Later it hides the base buttons it does not use, including `btnLocation`. Sorting by the # column happens in a `PushModalDialog` override: it sets `colSortOrder` ascending and calls `Sort(colSortOrder)` on the grid model cast to `ISortable`. The edit, new and delete paths write `selectedId` so the row can be found again after a refresh. Export and import call `ChooseFileForSave` and `ChooseFileForOpen` with `ref filename`.

The updated base and helpers probably no longer expose these members in the same form. I should not rely on `hpnMain` or `tblGrid` being fields any more. The grid is always there, so I can take its parent and cast it to `Gtk.Box`, and keep `grid` itself as the widget to remove. A box has no `Pack2`. I pack the button table with `PackStart(tab, true, true, 0)` and then `ReorderChild(tab, 2)` so it lands at a fixed position among the box's children. I still need to check that index 2 really puts it next to the grid and not after some other child, and whether expand/fill set to true gives the button column more space than the old non-resizing `Pack2` did. I should also make sure the line that removes `tblGrid` still matches how the base puts the grid into that box.

For sorting I could look for a replacement modal hook. Overriding `ReinitializeGrid(bool reinitGroups = true, int? selectedGroup = null)` fits better. Every refresh then comes back sorted: after a move up or down, an edit, an import or a cancelled dialog that calls `ReinitializeGrid(true)`. Before, the sort happened only once when the dialog opened. `ISortable.Sort` now takes a column name and a direction, so I pass `colSortOrder.Name` and `colSortOrder.SortDirection`. The constructor calls `ReinitializeGrid()` after `InitializeGrid`, so `colSortOrder` and the model have to exist by then. That probably holds, because the column is created during grid setup, but I should confirm it.

I drop `btnLocation.Visible = false` and every `selectedId` assignment, since those members are gone from the base. The cost is that nothing in this class records which type was just edited, created or deleted. I need to check whether the base restores the selection on its own after `ReinitializeGrid`. If it does not, the cursor may jump after an edit, and that should be handled separately. The early-return paths after a cancelled edit still call `ReinitializeGrid(true)`, and that call resolves to the new signature with the default group.

The file choosers now return the path through `out`. The existing `string filename = null;` becomes redundant but does no harm. When the user cancels, the method still returns before anything is read or written. Other call sites move at the same time. The activity type edit dialog switches to the generic `BindingListModel<T>` for its fields and documents lists, and drops the trailing bool argument from `Message.ShowDialog`. I need to search for any other users of the old overloads.

A test should pin down several things. After construction, and again after any `ReinitializeGrid`, the model is ordered ascending by the # column. The move buttons exist in the grid's parent box at the expected position. Cancelling the export or import chooser writes and reads nothing. Deleting a type calls `CrmActivityTypeManager.Delete` with its id and returns true. A check that selection survives an edit would also show whether dropping `selectedId` changed behaviour.